Two expansions in this file rely on private copies of knowledge the project already has elsewhere. The split of letters into ملفوظی, ملبوبی and مسروری for bast_no has its own rule. bast_adadi looks letters up in a hand-written list of 28 number words by position in A. These copies can drift from the rest of the code and give results that disagree with the project's other tools. bast_adadi also fails outright on any character not in A. Both should agree with the project's single definitions of the letter kinds and the Persian number words.

Today bast_no filters s with a local helper, no, and then applies malfoozi to what is left. The helper spells each letter with bast.malfoozi_100 and calls it مسروری if the name has two letters, ملبوبی if the name starts and ends with the same letter, and ملفوظی otherwise. tafkik.malfoozi already splits a string into these same three groups. So the project has two definitions of one classification, and any spelling difference between them shows up as mismatched results. I plan to drop no and take the group straight from tafkik.malfoozi(s, false). That method lists the groups in the opposite order to the k used here (0 ملفوظی, 1 ملبوبی, 2 مسروری), so the index becomes 2 - k. I'll note that in the comment so nobody "fixes" it later. I still need to check what the false argument controls and that the groups keep letters in the order they appear in s, since the old Where filter did.

bast_adadi indexes a private adad array with A.IndexOf(c). Any character outside A, a space for example, gives -1 and throws. The result is also only right while A's order matches the array's. The Persian words already exist in bast.adad_farsi, which builds them from a number. So I'll take each letter's ابجد value with kabir and pass it to adad_farsi, which means that method has to become internal. Building from the value keeps the two in step. For characters outside A, kabir probably returns 0, and adad_farsi turns anything at or below 0 into "صفر". That is worth a look to decide whether such input is acceptable.

Tests should check that bast_no gives the same output as before for each k on a word with letters of all three kinds. They should also check that bast_adadi still yields the expected words for letters such as ی, ق and غ, and see what it now does with a space.